When an object with a null nested member is passed to Update on LanreLixDynamicObject, its other fields do not reliably end up in the dynamic data. Updating should tolerate a null nested object and still apply every other field, so partially filled records can be stored.

The dynamic object is set up from a type with Initialize and then filled from an instance with Update. A member such as Inner is marked with a DefaultValue of ExpandoObject. Because of that, Update probably treats it as a nested object and recurses into its value. When that value is null, the recursion probably throws or cuts the loop short, and a later field like m_sName never gets written. I still need to check the Update code path to confirm which of the two happens. The nested member should be skipped or left at its default, and processing should go on with the remaining members, not fail the whole call.

A test should pin this down with a class holding a null nested DataRec next to a plain string field. It should assert that Get<string>("Name") returns the string after Update. The lookup key is "Name" while the field is m_sName, which suggests the usual m_s prefix stripping is expected to still apply here.